The Lua panel form always cancels its close and hides itself, even when the application is exiting or Windows is shutting down. Those closes should go ahead. Hiding instead of closing should still happen when the user closes the panel, so its timers and lists survive.

Right now lua_painel_FormClosing sets e.Cancel to true and hides the form for every close. That serves the user clicking the close box, because the form and its controls stay alive and the timers keep ticking. But it also vetoes closes the user didn't start. An application exit call or a Windows shutdown is blocked by this panel, which can probably stall exit or shutdown. The FormClosingEventArgs already carries CloseReason, so I'll cancel and hide only when it is CloseReason.UserClosing and let every other reason through. I prefer that to tracking a separate "really closing" flag elsewhere, because the reason is given by the framework and covers shutdown too.

For the test, I'll raise OnFormClosing on the panel with UserClosing and with ApplicationExitCall. Cancel should be true only for UserClosing. I'll also update the doc comment to say that closes other than the user's go ahead.